When the resource finder hits a package it cannot load, it marks the package as broken and appends a line to ResourceFinderLog.txt on the desktop. If that log cannot be written (no desktop folder, or the file cannot be opened), the exception escapes and the whole enumeration stops over a diagnostic message. A missing or locked desktop, as on a build agent or in a test run, should never stop resources from the remaining packages being found. A bad package should still be skipped and, when possible, logged. The deleted-record compression check should also read as a named value rather than a bare number.

Today there are three places in the enumeration code where a package fails to open. Each sets cache_broken[file] to "failed to load!", opens the desktop log with File.AppendText, writes a timestamped line and continues. The cache entry is written before the log, and a comment already says the log file must not cause the package to be retried. Nothing guards the write, though. If AppendText throws, the exception leaves the iterator, and the caller loses every resource the later packages would have produced.

I'll pull the three copies into one private static LogBroken(file) that does the same append inside a try. It catches IOException and UnauthorizedAccessException and drops the line, which covers a missing directory, a locked file and a folder without write permission. I won't catch Exception as a whole, because that would also hide real bugs in the path handling. I'm also not dropping the log: users find broken mods through it. The three call sites become a single LogBroken call before continue, so cache_broken is still set first and the skip behaviour stays the same. One edge case needs a look. GetFolderPath probably returns an empty string when the desktop folder doesn't exist, so the combined path may resolve to the working directory. That write can then succeed or fail, and either outcome is now harmless.

The same loops also skip entries whose mnCompressionType is 0xFFE0, in four places: the fresh-package paths and the loop over cache[file]. Other parts of the package helper compare against the same value, once written as 65504. I'll compare against Package.CompressionType.DeletedRecord everywhere, so the meaning is visible and the value is defined once. Before relying on that, I need to confirm that DeletedRecord has the value 0xFFE0 and that it compares directly with mnCompressionType's type without a cast. Otherwise the check would quietly stop matching.

Alongside this, the GameInfos namespace becomes Sims4.GameInfo and the key types move under Component.Keys. The other package-helper files need their usings and conversion operators updated, and the install-dir check there should test the install flags explicitly rather than relying on enum ordering. Other callers of the renamed namespaces still need a look.

For tests, a sample game folder in a temp directory, with packages in Data/Client, EP01, Delta/EP02 and a mods folder, gives a realistic layout. A test should add an unreadable package and check three things: enumeration completes, the valid resources are still returned, and the broken file is not reopened on a second pass. Entries marked as deleted records should be skipped on both the fresh path and the cached path, so the cache loop can't drift from the open-package loops. Forcing the desktop to be unavailable is hard from a test, so the no-throw behaviour of LogBroken is probably best pinned by making the log path unwritable if that can be arranged.